The frame catalog entries and event keys used by the ZigBee bridge send code have names that say nothing about what they hold. Examples are Ipv6SpecA4_C5, Ipv6Spec, ImageVersionSpec4F_03 and the event key LAvaalDRDQR. In some cases the names point the wrong way: the device-ID send pulls a spec called Ipv6Spec. This makes the code hard to read and easy to wire up wrongly. Entries, fields and event keys should be named for the frame or event they stand for, and send and receive behaviour should stay exactly as it is.

In this file, each send method takes a fresh packet from FrameCatalog.GetInstance() and sets fields by name. The IPv6 address send uses the Ipv6SpecA4_C5 entry. SendDeviceId uses Ipv6Spec even though it only sets "DeviceID" and sends with 0xA3, 0xC5. SendImageVersion uses ImageVersionSpec4F_03. The CurrentImageReceived event adds, removes and raises through eventSet with the key LAvaalDRDQR. None of these names tells a reader which frame or event is meant. Ipv6Spec on the device-ID path actively misleads.

I want to rename in place rather than add wrapper properties or aliases. Aliases would leave two names for each entry, and the unclear one would keep turning up. So the catalog gets Ipv6AddressFrame, DeviceIdFrame and ImageVersionFrame. The event key becomes CurrentImageReceivedKey. The same pass renames the entries the neighbouring files use, such as DeviceResetFrame, DataBlockFrame and NwkAddressListFrame, along with payload fields like ResetType, EPNumber, Status and BlockNumber. That is why the renames in this file have to land together with the FrameCatalog class. A half-renamed catalog would not compile.

The field-name strings passed to the SetParamValueAs* calls, such as "IPv6Address", "DeviceID" and "ImageId", stay untouched. They have to match the catalog entry definitions exactly, so renaming the C# members must not touch those string literals. The opcode pairs passed to Framer.Send stay as they are too. The event key is only used as an identity for eventSet, so renaming it changes nothing at runtime. I still need to check that the key's declaration is renamed as well and that no other handler reuses the old key. I also need to look for reflection or serialization that might depend on the old catalog member names.

A test should build each renamed packet and compare its bytes with what the old entry produced, for the IPv6 address, device ID and image version sends. It should also subscribe to CurrentImageReceived, raise it, confirm the handler fires, and then confirm that after removal it no longer fires.